Several screens misbehave around loading and reloading. Typing in the station search before the stations have loaded should show an empty result, not fail. Pull-to-refresh on the station list should replace the loaded groups with fresh ones. Going back and reopening a station's departures should show new arrival times, not the previous ones. A departure board built when no services are available should not be left looking busy or refreshing. The station map should hold exactly one map showing only the latest pin, and it should announce each pin change.

The station list filters on text change by picking a group out of `GroupedStations`: the second group if there is more than one, otherwise index 0. Before anything loads the collection is empty, so indexing 0 fails. The fix in the view falls back to `FirstOrDefault()` or a new, empty `GroupedStationsModel`. My test builds a `StationListView` directly without opening it through the app, sets "oxford" on its `SearchBar`, and checks that the `ItemsListView` source holds one group and that group is empty. That is the user-visible outcome: one empty group, no crash.

For refresh, I take the single group after the first load, call `SendRefreshing` on the list's `IListViewController`, and pump until there is a group that is not the same reference as before. The existing assertions on header title and contents then run against the refreshed data. This proves that refresh rebuilds the groups instead of keeping the old ones. Checking only a count would miss a refresh that does nothing.

For departures, the extended Bank scenario records the `TimeToStation` values, goes back, sleeps a little over a second so the test server's times can move, and selects Bank again from the last group. I wait for a different view model with items, then assert the times differ and that `LineModelItems` has 4 entries. The count catches a reload that appends lines to an existing list instead of starting clean. The sleep depends on the server's times changing with the clock. That is probably how the fixture behaves, but it still needs a look.

For the details board, I build a second `DepartureDetailsViewModel` after replacing `AppDependencyBootstrapper.Container` with an empty one. It must report neither `IsBusy` nor `IsListViewRefreshing`. The existing finally block already handles the container around this step, so putting the new case inside that try keeps the state restored for other tests. The view model side of this is not settled yet. I still need to check how it resolves its service and clears the busy flags when resolution fails.

For the map control I make a new standalone test. It builds the map control with `ShowMap` and a position, counts `PropertyChanged` events named "MapPin", and sets two pins. The count should be exactly 2. There should be a single `Map` among the children, and its only pin should be the same object as the last pin set. This rules out two failures: a map added again on each change, and pins piling up on one map. I have not yet looked at how the control currently rebuilds its children; that needs checking before I change it.